When an fx moment arrives before the item's graphics have loaded, it is deferred until loading finishes. But if that load completes straight away, the deferred moment is never played. Every deferred moment should play once, however fast the load completes.

In the deferred branch I store the args in lastArgs_, call item_.Load(item_.Model.LoadedGraphicsId, true), and only then subscribe HandleInstantiated to item_.Model.Instantiated. The controller raises Instantiated from its completion handler through Model.InvokeInstantiated. If the task can finish inside the Load call, probably when the graphics are already at hand, the event fires before anyone listens. The moment is then silently dropped. The fix is to subscribe first and then call Load. HandleInstantiated already unsubscribes itself, so a synchronous completion still plays once and leaves nothing attached. An asynchronous completion behaves as before. Since only the latest lastArgs_ is kept, a burst of moments during loading still plays just the last one.

I also drop the using for SolleTo.Common. Nothing in this file probably needs it, and other files are dropping it too. I should still confirm it compiles. A test should use a load that completes synchronously and check that the deferred moment plays exactly once. It should also check that the handler is detached afterwards, so a later load does not replay the moment.